In the gacha room text animator, the field that remembers which text particle is currently shown is named as if it were a throwaway temporary. The name hides that the hide handler depends on it. Give it a name that says what it holds, with no change in behavior.

The show handler stores the incoming index in `tempIndex` before switching on it to activate a particle. `HandleOnHideGachaTextE` later uses that same field to deactivate `GachaTextParticles[tempIndex]`. So the value is state that lives between two event callbacks. It is not scratch space, and "temp" invites someone to reuse or reset it and break the hide path. The comment already explains that it holds the last shown index and that a hide before any show uses index 0. Renaming the field to `shownIndex` makes the name match that comment.

This is a pure rename of a private field, so nothing else should reference it. I'll still search the project in case some other script relies on it, for example through reflection or a serialized name. Since it is a plain private int, it probably is not serialized. A test only needs to confirm that showing index n and then hiding deactivates particle n, and that hiding first deactivates particle 0.